The main window's code-behind is hard to read. Its drag, drop and resize handlers write every model type with a full `Models.` prefix, and the pattern checks and ancestor lookups are long and noisy. The same kind of clutter shows up elsewhere. The Excel link page uses the prefix too. The printing and image-generation services use unclear local names such as `mainfile`, `mainfileKey`, `currentPixelXLogical` and `pixelSecPositionLogX`. I want these spots to read cleanly and use names that say what each value is. Nothing about how the app behaves should change.

Right now the main window's code-behind refers to its model types as `Models.Section`, `Models.Element` and `Models.StackElements`. That happens in the drag-state fields `_dragSection` and `_dragSourceElement`, and in the signatures of `CollectNeighborSectionBoundaries` and `CollectBoundariesFrom`. It also happens in every `is not` pattern, `as` cast and `FindAncestorDataContext<T>` call in `OnSectionResizePressed`, `OnElementResizePressed`, the section drag-start handler, `OnSectionDrop` and the stack handle handler. The logic is fine. The qualifier just makes lines like the insert-index computation in `OnSectionDrop` longer than they need to be, and it hides which type each handler actually cares about.

What I plan to do is purely textual: write `Section`, `Element` and `StackElements` unqualified throughout the file. That only compiles if the model namespace is imported in this file, so I need to confirm a using directive for it is at the top, or add one. I also need to confirm that none of these short names collides with a type from the Avalonia namespaces already imported here. `Section` and `Element` are generic enough that I want to check, not assume. If there were a clash, the right fix would be an alias rather than keeping the prefix everywhere. If the compiler resolves the names to the same types as before, every pattern match, cast and generic lookup behaves exactly as it does today.

The alternative the code itself suggests is leaving the qualifier and only shortening a few hot spots. But the file mixes qualified model types with unqualified Avalonia types like `Border` and `Control`. Partial cleanup would leave that inconsistency in place. Doing the whole file at once keeps it uniform.

The same readability issue appears elsewhere. On the Excel page, the click handler checks `Models.LinkExcel`, which becomes `LinkExcel`, with the same need for an import. In the printer service, the bitmap parameter of `Go2Print` and `SendLabel` is called `mainfile`, and the batch printing method uses `mainfileKey` and `key`. These values are labels, so I rename them to `label` and `firstLabel`. The first bitmap is prepared separately before the loop, so `firstLabel` makes that distinction clear. In the image generator's section loop, `currentPixelXLogical` actually holds a logical coordinate, not a pixel one, which is confusing. It becomes `currentX`, and the scaled value `pixelSecPositionLogX` becomes `pixelX`, matching the existing `pixelY`. I also drop the extra alignment spaces on `pixelSectionWidth`. Each rename is local to its method, so there is nothing outside those methods to update.

There are a few edge cases to respect. In `OnSectionDrop`, the fallback `b.DataContext as Section ?? targetElement.Sections.FirstOrDefault()` must keep its meaning. Only the type name changes, and the null-coalescing stays. In the image generator, every use of the old names must be renamed consistently. That includes the last-section width `offsetX + width - currentX`, the background fill, the DrawImage and DrawText calls, both separator rectangles and the accumulation at the end of the loop. A missed reference would fail to compile, so the compiler is the main guard here.

For tests, nothing new in behavior needs pinning down. What matters is that the existing behavior holds. A rendering test comparing generated label bitmaps before and after would catch any slip in the section-position math. A check that dragging a section between elements and resizing a section divider still work would cover the code-behind. A clean build confirms the unqualified names resolve to the model types.